The NPC list view and the small and special furniture views use throwaway local names that say nothing about what they hold. There is value1, used right next to value. There is e for the cloned NPC cell, and mWindow or g for the detail window that was just opened. That makes the progress calculation and the cell setup hard to read and review. Please give these locals descriptive names across the three views, with no change in behaviour.

In the NPC list loop, the code divides the saved chapter Index from IStoryModel by the group count from LoadingChapterConf and stores the result in value1. It formats that with "F" into progressValue, then parses it back into value, which is what NpcCell.InitData receives. Having value1 and value side by side is the main readability problem, because a reader can't tell which one is rounded. I'll rename value1 to ratio, since it is the unrounded fraction. I'm leaving value, progressValue and the round-trip through the string as they are, because the existing comments describe that rounding on purpose and this is a naming-only task. The instantiated template clone e becomes cell, and it keeps the same SetActive, name, InitData and SpawnNpcDetail wiring.

In SpawnNpcDetail, the cast result mWindow becomes window. The same pattern shows up in SpawnSmallFurnitureDetail and SpawnSpecialFurnitureDetail, where the opened window is called g. I'll rename those to window as well so all three detail-opening helpers read alike. I'll also check that no other local or field named window or cell already sits in these scopes and would clash or shadow.

Everything renamed here is a local, so nothing outside these methods refers to them and no public surface changes. There is no new logic to test. The useful check is that the project still compiles and that the NPC list still shows the same progress values: 3 of 4 groups still gives 0.75. Opening an NPC, small furniture or special furniture detail should still populate the window as before.